The SSO CSR manager code in the transfer service is hard to read. It casts the server to Entity just to get its Guid, which adds noise. It also uses the vague local names `wait` and `x` for the SSO response string and the deserialized SsoJson. These are then passed to GetCertificate and to EvdanorAuthManager.Add. The code should be clearer for reviewers and later maintainers, and its behavior should stay exactly the same.

The method deserializes a ServerConfigurationCommunication and takes the server Guid through an explicit cast, `((Entity)serverConnecting.Server).Guid`. Later it calls ssoManager.WaitForCompletion, stores the string in `wait`, deserializes that into an SsoJson called `x`, and uses `x` for GetCertificate and for the Add call on EvdanorAuthManager.Singleton. None of this is wrong, but a reader has to trace each name back to see what it holds. I plan to drop the cast and read `serverConnecting.Server.Guid` directly. That only compiles if the declared type of Server exposes Guid itself, so the compiler will tell me if it doesn't. If it does, removing the cast should resolve to the same member. One thing I still need to check is whether Server's type hides or shadows Guid with its own `new` member. If it does, dropping the cast could bind to a different member, and I would keep the cast.

For the locals, I will rename `wait` to `ssoResponse` and `x` to `ssoInfo`, and update their three uses. I thought about inlining the deserialization into the call. I decided against it because the SsoJson is used twice, and the status calls between the steps read more clearly with named values. Nothing outside the method depends on these locals. This is a pure refactor, so existing tests around the SSO configuration flow should pass unchanged. At most, a test could confirm that the Guid passed to SetConfigurationStatus matches the server's Guid.